CEquity no longer builds against the current symbol-type and periodicity enumerations. Its code still refers to old member names such as MASTER, BasketStock, optionable, Stock, Options, Future and preYearly, but the enumerations now use the enuSymbolType… and enuPeriod… naming. Each of these references needs to point at the current member with the same meaning, so that keys, option-data loading, margin and return-period logic behave as before. There is also a leftover date-tolerance constant in the Constants region that should go if nothing uses it, so the region holds only live definitions.

In this file, both GetKey overloads (one for CEquityOrder, one for CEntryDetails) build a key from symbol, country, exchange, symbol type and base symbol type. When the base type is MASTER or BasketStock, they append the base symbol, so each composite or basket is kept apart by its principal. The GetDP path loads option data through goOptionsDataManager.LoadOptionable. It does this only when the trade-on symbol, or failing that the symbol itself, is of type optionable. These member names no longer match the enumeration, which now follows the enuSymbolType prefix convention. The other CEquity partial files that change with this one use the same convention: enuSymbolTypeFuture, enuSymbolTypeStock, enuSymbolTypeOption and the enuPeriod… members. So the fix here is a one-to-one mapping: MASTER becomes enuSymbolTypeComposite, BasketStock becomes enuCustomBasket, and optionable becomes enuSymbolTypeOptionableEquity.

I keep the logic exactly as it is and only retarget the names. I considered adding aliases to the enum with the old names so this file would compile untouched. That would keep two vocabularies alive, and the sibling files are clearly moving to the new names, so one consistent set is better. The comment "The type is master" can stay. It still describes why the base symbol is appended, even though the member is now called composite. I also remove DATE_EPSILON, the half-second tolerance described as being for a binary search. Before deleting it, a project-wide search has to confirm nothing refers to it. If some search routine still uses it, it has to stay.

One subtle point is that GetKey concatenates the enum values with &. That turns them into their numeric values, so the key strings only stay identical if the renamed members keep the same underlying numbers. If keys are persisted or compared across runs, I need to check that mapping in the enum definition. It also matters that enuCustomBasket really is the old basket-stock member and not a new, separate kind. Otherwise baskets would lose their base-symbol suffix and collide in the key.

Tests should pin down a few behaviours. Both GetKey overloads append the base symbol for composite and custom-basket base types, and for no other base type. Option data is loaded when the trade-on symbol is an optionable equity, and when there is no trade-on symbol and the symbol's own type is an optionable equity. It is not loaded when a trade-on symbol of another type is present, even if the symbol itself is optionable. Finally, the whole project needs a build to catch any remaining old member names in files I haven't touched.